Two robustness problems in the result database tooling. First, when one batch insert fails, the database is left unable to take any more writes until it is reopened, so a single bad batch breaks the rest of a run. Second, the CSV-to-DataTable converter fails on short lines and on blank lines. A short line should become a row whose missing fields are empty, and a blank line should be skipped. Tests should cover both behaviours.

`AddData` wraps the caller's SQL as `BEGIN TRANSACTION;…COMMIT;` and runs it with `ExecuteNonQuery`. If a statement fails, for example because the column doesn't exist, COMMIT never runs and the transaction stays open on the connection. The next `AddData` then tries BEGIN inside an open transaction and fails too. I'll catch the exception, run `ROLLBACK;` on the same command and rethrow, so the caller still sees the error. Catching and discarding would hide bad input, so I won't do that. The loader's missing-time paths throw without closing `resultDb`. I'll close it before throwing so no connection is left open.

In the CSV converter, the loop runs up to `headers.Length` and indexes `rows[i]`. A line with fewer fields throws an index error, and an empty line splits to a single empty string. I'll skip lines that split to exactly one empty field. I'll bound the loop by both lengths so the unfilled cells stay DBNull.

Tests: an insert naming a bad column should throw, and the next valid insert should return 1. A CSV with a short line and a trailing blank line should give 3 rows, with DBNull in the missing `T`.